The test helpers for talking to the server and reading the app's dialogs exist in several copies. AccessSteps, Ledgers, Sales and the AppSession registration path each create their own HttpClient, build bearer-token requests their own way, and cast UserDialogs.Instance to ConsoleUserDialogs separately. They also wait for toasts in slightly different ways. As a result, a fix to one copy does not reach the others, and the tests do not behave consistently. I want a single shared place for sending requests as the signed-in user, getting an account's token, reading dialog messages and waiting for a toast, and every job's tests should use it.

Right now AccessSteps has its own static HttpClient, a Send that takes a method string, a path, JSON and an optional token (falling back to Settings.JWTTokenSetting), a Seed wrapper, a Token helper that logs in and reads "Token" from the reply, and a Dialogs property. Ledgers has another HttpClient and a Send that takes an HttpMethod and an object body, builds the company or branch route, and returns a JObject or null. It also has its own Dialogs and a WaitForToast that skips the first `from` messages. Sales has a third Post with much the same logic. AppSession has a private Post used to register accounts and to log in during SignIn. That makes four copies of the request-building code and three copies of the Dialogs cast.

These copies have already drifted apart. AccessSteps.Toasted counts how many messages equal "Toast: " + text before the action and waits until that count grows. Ledgers.WaitForToast takes an index and looks for the text after it. The route building also differs: Ledgers adds the branch segment unless company is true, Sales always adds it, and AccessSteps takes a raw path. I want the sending code, Token, Dialogs and WaitForToast to live once in AppSession, since every test class already goes through it for Account, SignIn, Tap and RunUntil. I am not adding a separate helper class, because AppSession already owns Server and the app's lifecycle, and a second static entry point would spread the setup out again.

In AccessSteps I delete the HttpClient, Dialogs, Send, Seed and Token, along with the usings they needed (System.Net.Http, Headers, Text, Newtonsoft.Json.Linq, Acr.UserDialogs). Every caller changes to AppSession.Send, AppSession.Token and AppSession.Dialogs. Toasted records Dialogs.Messages.Count and calls AppSession.WaitForToast(from, text). This means it now waits for the toast to appear anywhere after the action, not for the count of matching toasts to rise. The two are equivalent whenever the action produces a fresh toast, and the index form does not depend on earlier identical toasts. Ledgers loses its Send, Post, Dialogs and WaitForToast. Its SignIn and Account call the AppSession versions, and Account keeps its relative "../../../Api/Common/Account/AddAccount" route through the HttpMethod-based overload. Sales loses its Post and Dialogs the same way. The call sites in those other test files still need a sweep.

AppSession has to gain both shapes of Send. One takes a method string and raw JSON and returns a string. The other takes an HttpMethod, a route and an object body, builds the branch or company route, and probably returns a JObject. It also gains Token, Dialogs and WaitForToast, and it needs the LorroTix.Helper using so it can read SettingsService. Account() stops using the private Post and sends its register request with an empty token, which matches how Token already called Send. SignIn uses Token(account) instead of parsing the login reply inline.

The null-versus-empty token is the edge case I need to watch. In the old AccessSteps.Send, a null token meant "use the signed-in user's token", while "" meant an empty bearer value. The old AppSession.Post left the header off entirely when the token was null. Register and login must not accidentally send a previous test's JWT, which is why those calls pass "". The shared Send should keep the rule that null falls back to the settings token and anything else is used as given. It should also keep asserting on a non-success status with the path in the message, so failures stay readable.

I also need to keep the existing test expectations intact. Companies are created with a token, the vendor GETs contain no "Id", SyncVendors receives its "Synchronization Completed" toast, and the empty-field test asserts that no message starting with "Toast" appears. Since every helper except Toasted is moved rather than rewritten, the existing suite is the check. If the access, ledger and sales jobs all pass through the single AppSession path, the consolidation holds.